In the Em3600 side-step goal, the choice between the fast two-leg steps and the ordinary ones keys off the wrong phase. The fast steps should be used on two legs in every phase except Sneak. The random score weight also calls the utility under an outdated namespace. Both need aligning with the current Em3600 phase set and shared utilities so the goal builds and behaves as intended.

Right now, after the four-leg branch, the two-leg branch picks StepLFast and its right-hand fast counterpart whenever currentLegState is TwoLeg and currentPhase is not WaitToAttack. The intent is that the fast steps are skipped only while the creature is sneaking, so the excluded phase has to be Sneak. WaitToAttack probably no longer fits the Em3600Think.Phase set the rest of the Em3600 goals now assume; that still needs a look. The English comment above the stepLeft StepType assignment names the excluded phase, so it must change with the condition or it will contradict the code. When the branch does not match, action1 and action2 keep whatever defaults they had before the if-chain, and I leave that untouched.

The two scoreWeight initialisers call AI.Util.getRandF(1.00f, 100.0f). The sibling goals now go through app.Util, for example app.Util.setActive, so I switch both calls to app.Util.getRandF and keep the same range. A test should cover three cases on two legs: in Sneak the fast step types are not chosen, in any other phase both steps use the fast types, and four-leg behaviour stays as it is.